GPS track recording does nothing today. The device model has places for an activity, a data folder, a location provider and a current GPS track, but these are not wired together. No recorder is ever created. Activity changes are dropped. Session mileage cannot be worked out from the track. Setting CurrentGpsTrack neither stores the value nor tells anyone. As a result, a run with GPS tracking on records no track, the map cannot follow the track being recorded, and mileage from the track stays unset. Recording should start once the device has what it needs, and the current track should be readable and announced when it changes.

Right now the device model holds a TrackManager built from the data path and a location provider, but InitGpsTrackRecorder is empty and nothing calls it. So _gpsRecorder stays null. The activity setter has an empty body. CalculateMileageFromTrack has an empty body. CurrentGpsTrack has only an empty setter. The CurrentGpsTrackChanged add and remove accessors throw the handler away. The session's UpdateGpsRecorder now starts and stops Device.GpsRecorder around a run and assigns Device.CurrentGpsTrack, and the map listens for CurrentGpsTrackChanged and reads CurrentGpsTrack. None of that works until this part is filled in.

The recorder needs both a location provider and a TrackManager, and the two are set in no fixed order. I'll call InitGpsTrackRecorder from both setters and have it create the TrackRecorder only when the recorder is still null and both pieces exist. A new data path means a new TrackManager, so that setter clears the recorder first and builds it again. A later provider, for example one that plays a track back, must not replace the recorder, because the recorder should keep recording real positions from the first provider. That is why the recorder is created only when it is null and is not rebuilt on every provider change. The activity setter forwards to RecordActivity when a recorder exists.

For mileage, I'll take the recorder's current track. If its Info.SessionKey matches the session's Key, I sum GpsUtil.DistanceBetweenPoints over consecutive points and store the result in kilometres. With no recorder, no track, a track from another session, or fewer than two points, the mileage is 0. CurrentGpsTrack gets a getter backed by _currentGpsTrack. The event goes into a private EventHandler field. The setter raises it with a null sender only when the value actually changes, so assigning the same track twice does not make the map redraw.

Tests should cover these points. The recorder exists whichever order the provider and the data path are set in. A second provider leaves the same recorder in place. Changing the data path gives a new recorder. Mileage is the summed distance in kilometres for a matching session and 0 for a different session or a track with one point. The changed event fires once per real change, including a change to null, and not at all for a repeated value.